When the tool's output is forced to UTF-8, it currently writes a byte-order mark at the start of the stream, which corrupts piped or parsed output. The encoding should also be left untouched when redirected output already uses the system default code page. Redirection detection should work without platform-specific native calls.

Right now, when UseUtf8ForOutput is set, Console.OutputEncoding is set to Encoding.UTF8. That instance emits a preamble, so consumers reading our redirected stdout get a BOM in front of the first line. If I construct a UTF8Encoding with the BOM flag off, the output is plain UTF-8. In the other branch, when output is redirected we unconditionally reassign Encoding.Default. Assigning OutputEncoding has side effects such as resetting the writer, so I only do it when the current code page differs from Encoding.Default.CodePage.

IsOutputRedirected currently calls GetStdHandle, GetFileType and GetConsoleMode through UnsafeNativeMethods, and it calls GC.SuppressFinalize on the handle, which is odd. Console.IsOutputRedirected covers the same character-device and console-mode checks. So I delegate to it, and the P/Invoke declarations can probably be dropped if nothing else uses them. A test should check that the UTF-8 output has no leading BOM bytes, and that a redirected stream whose encoding already matches the default is not reassigned.